The block-upload code for tile packages is hard to read. The variable that counts the bytes still left to queue is called `blockSize`, which reads as the size of one block. The per-block size has an unclear name. The MD5 helper's name says it hashes a stream, but it takes a byte array. There are also casts and temporary variables that add nothing. I'd like this tidied so the next person can follow the chunking and hashing logic without tripping over names. Uploads must behave exactly as they do now: same block IDs, same offsets, same hashes, same progress reporting.

This is a readability pass, so my main constraint is to change no behaviour. The upload routine takes `file.Length` and splits it into blocks of at most `maxBlockSize`, which comes from `GetBlockSize`. It puts (index, size) pairs on `fileQueue` and records a base64 block ID for each one in `blockIdList`. Worker threads then pull entries off the queue. Each worker seeks to index × `maxBlockSize`, reads the block, hashes it, and calls `PutBlock`. After each block it updates `bytesUploaded` and posts a progress percentage.

The names make this harder to follow than it needs to be. `blockSize` is really a countdown of bytes not yet queued, and the comment above it has to explain that. I'll rename it to `bytesToQueue`, and the comment can get shorter because the name now carries the meaning. `blockinnerSize` holds the size of the block being queued in the current pass of the loop, so `currentBlockSize` fits. I'm keeping the loop itself as it is: `Math.Min(maxBlockSize, bytesToQueue)`, the `> 0` condition, and the subtraction at the end of each pass. A zero-length file therefore still queues nothing and commits an empty block list, as the comment says. I'm not touching the block ID format either. The comment warns that the seven-digit padding has to match the format the upload thread uses to rebuild the ID.

`GetMD5HashFromStream` takes a `byte[]` and hashes the whole array, so "FromStream" is misleading. I'll rename it to `GetMD5Hash`. It's private, so any callers have to be in this class. Before renaming I need to search the file and make sure the call in the upload thread is the only one. I'll also return the `Convert.ToBase64String(hash, 0, 16)` result directly instead of going through `returnHash`. The blob access token method gets the same treatment: return the awaited `ReadAsAsync` result directly instead of storing it in `tokenResource` first.

There are two casts I want to drop, and I've checked that each is really redundant. In the seek, `(Int64)nextChunk.Key * (Int64)maxBlockSize` only needs the first cast. Once the left operand is a long, the int `maxBlockSize` is promoted and the multiplication happens in 64 bits. Offsets past 2 GB still don't overflow, and I'll change the comment to say the index is the operand being widened. In the progress calculation, `(double)bytesUploaded / (double)file.Length` behaves the same without the second cast, because dividing a double by a long promotes the long. So the percentage is unchanged.

I'm deliberately not taking this further. I could restructure the upload loop or change how the offset is derived, but the comment explains that index × `maxBlockSize` works only because every block except the last is exactly `maxBlockSize` bytes. Changing that would mean changing the design, not cleaning up. I'm also leaving the odd mixed indentation around the progress block alone, since fixing it only adds noise to a rename-focused change.

Tests should show that nothing observable changed. For a file that isn't a multiple of the block size, the queued block sizes should be full blocks followed by one shorter remainder. The block IDs should still be base64 of "BlockId" plus the seven-digit index. A zero-length file should give an empty block list. The seek offset for a high block index should be above `int.MaxValue`, to show the 64-bit multiply survives. `GetMD5Hash` on a known input should return the expected base64 MD5. The progress percentage for a partial upload should match the old formula.